The muzzle-position code for the bomb throw assigns a temporary vector and then copies it into `vector`, which is clutter and hard to read. The goal is to simplify it so each branch sets the final position directly, with the spawn point staying the same.

Right now, once the muzzle transform is found, the code declares `vector2` as `Vector3.zero`. One of the two branches writes a position into it. For "LHand" that is the transform's position raised 2.0 on y and shifted +0.8 on z. For any other muzzle it is the same lift with z shifted -0.8. After the branches, `vector2` is copied into `vector`. Both branches always assign, so the zero default is never used and the extra variable adds nothing. I'll have each branch write straight into `vector`. Offsets and branching stay exactly as they are.

If the transform isn't found, `vector` keeps whatever value it had before this block, and that doesn't change. This is the same kind of tidy-up happening elsewhere: flag locals folded into conditions, magic casts replaced with `DamageType.AOE`. A quick check that bombs still spawn from both hands at the same offsets is enough.